The zone-sync checkbox control has a public method whose name is misspelled as "SetSellectAllLabelTo". The typo is confusing and makes the method awkward to find or call correctly. Please correct the spelling so the method name reads properly wherever it is defined and used.

The editor control exposes SetSellectAllLabelTo, which sets the Content of checkboxSyncZones to the given label. The presenter calls it when it wires up the control. It passes the desktop "affect all zones" text when SystemInfo.Platform is Desktop or Previous_Desktop, and the mobile text otherwise. The only problem is the doubled "l" in the name. Behaviour is fine; the name is just wrong and hard to search for.

I'll rename the method to SetSelectAllLabelTo on the control and update the presenter's call. The platform ternary and resource strings stay as they are. I'm renaming outright rather than keeping an obsolete alias. The method is probably internal to the editor, but I still need to search the whole project for any other caller or interface declaration using the old spelling. A build catches any I miss. Tests need nothing new beyond confirming the label still gets set per platform.